The communication layer no longer builds against the updated shared contracts, which renamed several members, including the package recipient values. The package dump log should keep labelling traffic correctly: packages sent to the PC marked IN, packages sent to the device marked OUT.

Right now `Log` in the dump service works out the direction from `PackageRecipient.Host`: that recipient gives "IN" and anything else gives "OUT". The contract enum has moved on. The transmit path in the command execution service now passes `PackageRecipient.Device` where it used to pass `Instrument`, so the old host member has probably become `Pc`. The same contract update renames values in the validation result and device command state enums, and changes the watchdog factory parameters. All of those call sites need updating together, or the project will not compile.

I am keeping the existing rule of comparing against the receiving side rather than switching the test to `Device`. With two recipients both forms mean the same thing. Comparing against the PC also keeps the current behaviour, where any other value falls through to "OUT". I should still check whether the enum has any other members.

A test should log one package addressed to `Pc` and one addressed to `Device`, and check that the dump lines show [IN] and [OUT] respectively.